The cash drawer and shift services each write their own copy of the code that queues a locally changed record for the next sync. The copies can drift apart. Queuing should work the same way everywhere, so every offline-saved record reaches the server the same way.

Right now CashDrawerService, after it upserts the local drawer row, checks whether queueAs is non-null. When it is, it ensures the SyncQueueEntity table exists and then inserts a queue row with ShopId, EntityType "CashDrawer", EntityId, Operation and PayloadJson. ShiftService repeats the same two steps with "Shift". The only differences are the entity type string and the source object. I'll put this into one static helper on LocalCache, since that class already holds the shared SQLite cache utilities. Both services then call it in one line. I'm not using an instance service or a base class because the services already take the connection directly, and a static helper keeps their constructors unchanged.

Behaviour must stay identical. The helper still creates the table before inserting. The operation string and the JSON payload pass through unchanged. Nothing is queued when queueAs is null. The ServerId handling for "Create" stays in the caller. Other services probably carry the same block, and I still need to check for them. A test should confirm that saving with a non-null queueAs produces exactly one queue row with the right fields, and that saving with a null queueAs produces none.